Printed receipt labels come out with the wrong line spacing. Every row on every page is spaced by whichever bold font was set last while building, not by the font used for that label. Labels built with the Arial 14 bold header can end up spaced as if they used the smaller Arial 10 bold. Reprinting with the same document object can also start from stale page counters. Each label's rows should be spaced by the font that label was built with, and every print run should start fresh.

In pd_PrintPage, each entry with CR set opens a new row. Its y position is computed as topMargin plus count times printFont.GetHeight. The builder assigns printFont in chained assignments, ending with the bold Arial 14 font, and the per-row branch later switches it to Arial 10 bold. Printing only reads printFont after building has finished, so every row on every page uses the height of the last bold font processed. The fix is already possible because each CR entry stores its own font in Tipo_Tamaño_Letra. The builders add an empty CR entry before each piece of text using the printFont in effect at that moment. So I compute yCr from la.Tipo_Tamaño_Letra.GetHeight instead of the field. I prefer this to snapshotting printFont at print time, because the spacing then belongs to each label instead of a shared mutable field. The builder comment needs rewording to match.

The second problem is that count2 and totPages persist on the instance across print jobs. A second Print on the same PrintDocument would likely continue paging from old values. I reset both in a BeginPrint handler. I still need to check whether count itself is reset somewhere per page. A test should pin two things: rows of a 14-bold label and a 10-bold label get different spacing, and a second print run produces the same pages as the first.